Once a worker house has been unlocked, it stops updating for good. If that house is later set back to locked, for example by a reset, its countdown and cost display freeze and it can never unlock again. A locked house should always count down and unlock as designed, however it became locked.

Right now `WorkerHouseView.Tick` runs only `while (!houseInfo.IsUnlock)`. Once a house is unlocked, the coroutine ends for good. A house that starts unlocked exits after its first check. If anything later sets `IsUnlock` back to false, nothing calls `CountDown` again. The countdown and the coin check never run, so the house stays locked with a stale label. I could restart the coroutine whenever the flag flips back. That would need the info object to reach its view, or some event to carry the change.

It is simpler to keep `Tick` looping for the life of the view and move the guard into `WorkerHouseInfo.CountDown`, which returns at once when `m_isUnlock` is set. That guard matters: an unlocked house must not keep decrementing or spend coins again. One check per frame costs almost nothing. I also need to reword the `SetData` doc comment, since the ticking no longer stops at unlock.

The test should start the game, force the house back to locked with a short `UnlockLeft`, and delete the saved unlock key. It should then check that the timer text counts down and that the saved unlock-left reaches 0. While coins fall short of the cost, the label should show the coin progress and the house should stay locked. Once the balance is large enough, the house should unlock by itself, spend the cost, and save the unlock.